Trade plans attached to positions never go on. The manager's portfolio-processing entry point and its per-bar vote notification are both empty. So a plan applied through Quick Trade (for example the "Stop" template with its 2 % fixed loss) just sits there: its stop never fires, its sell order is never placed, and the plan never completes or comes off. When the brokerage updates the portfolio, or a bar is voted on, each applied plan should be advanced on its symbol's latest bar. That means recording fills, testing the current step's conditions, placing orders and moving to the next step, so that the plan's stops actually protect the position.

Right now ProcessTradePlans, which implements ITradePlanManager.ProcessTradePlans, has an empty body. NotifyVote from INSAnalyzeNotify does nothing either, and its comment says there are no plans to evaluate. Plans can be applied to positions and drawn on charts, and ActiveTradePlan finds them. But nothing ever moves them past the step they start on. That is the gap: a stop sell that is only described in the plan never reaches the paper client.

I'll put the work in one routine per applied plan and call it from both entry points. ProcessTradePlans walks a copy of mcolPlans (ToArray), because processing can remove a plan. NotifyVote walks AppliedPlans for the voted symbol. For each plan, the routine first needs the broker client and the data manager. It gets the DP for the plan's symbol at the given periodicity and compression and exits if there are no records. Next it syncs fills. Any plan order that was submitted but isn't marked filled is looked up in HistOrderCollection by its token. If that order was executed, the plan order gets marked filled, with the execution price and the bar-executed date, falling back to the execution date when the bar date is empty. The stop test needs that date to find the starting record.

Then comes step processing, in a loop: while the plan isn't completed and a step advanced, keep going. That way one update can chain through several steps when their conditions already hold. I considered recursing from the step function instead, but a loop in the caller keeps the step routine to a single responsibility. It returns True when some condition held. Each condition holds at most once and is skipped when Satisfied. An order condition places any of its orders not yet submitted and holds once all of them are filled. A stop condition uses TestStop from the record of the last filled order at its executed price. A VBA rule condition uses TestVBA on the last record in REAL_MODE. When a non-order condition holds, its orders get placed. For a stop-entry order I copy the stop's level into StopOffset when it is non-zero. The condition is then marked satisfied with the last bar's date. The plan is completed when NextStep is 0. CurrentStep only advances when NextStep is greater than the current step.

That last rule matters. A condition that points backwards or at itself would otherwise keep the loop spinning. With the forward-only rule plus the Satisfied flag, every pass consumes one condition, so the loop has to end. A failed PlaceOrder only gets logged and doesn't stop the step. I'm unsure that's right, but blocking the plan on one rejected order seems worse. A stop condition with no filled order yet can't hold, because there's no entry price to measure from.

After the loop, a completed plan whose position is no longer in OpenPositionCollection is removed from mcolPlans. If a step went on or the plan was removed, PlansChanged is raised so that charts and views refresh. A completed plan whose position is still open stays, so it gets rechecked on later updates until the position closes.

The test should go through the real UI path. Quick Trade buys 100 QTS at 139 with the "Stop" template. A bar with low 129 and close 130 is then appended and the chart is reloaded, and goBrokerManager.UpdatePortfolio runs. The test should check three things. The sell has a stop price of 136.22 and fills at 130 because of the gap. The realized P/L is −900. The open position is gone and ActiveTradePlan returns Nothing. Pulling the Quick Trade buy into a shared helper lets the existing test and this one share the setup.